After opening another project, CLS_FILE_VIRTUAL_CNF_DATA keeps using the settings from whichever project was loaded when the class was first touched. It should always use the settings of the project that is currently open, so imports and queries match that project.

Right now CONFIG is a Shared field set once from LORVAVEX.EVRERA.GLOBAL.CONFIG when the class is first used. Opening another project replaces GLOBAL.CONFIG with a new CLS_Config99, but this class still holds the old reference. Its comment even admits that a later replacement is not seen. Every later use of CONFIG in the class then reads the previous project's settings.

I'll turn CONFIG into a Shared ReadOnly property that returns GLOBAL.CONFIG on each access. Every call site keeps the same name and type, so nothing else in the class needs editing. Refreshing the field from an event when a project opens would also work, but it adds a hook that is easy to forget, and the property has no state to go stale. One edge case: GLOBAL.CONFIG might be Nothing between projects, and callers would now see that. Before, they kept the old object. A test should open one project, touch the class, open a second one with different settings, and check that the class uses the second project's values.